The engine class is split across several partial files, and the rest of it now uses a consistent set of member names. This file, which covers incidents, the radar, wear, pit talk, the per-frame engineer pass and lap reports, still refers to the old names for the voice output, the pit-loss and stop-count helpers, the fuel, tyre and opponent models, and the list of per-frame checks. Some state it relies on is also not declared anywhere it can see. I want it to build against the rest of the engine, with every call and message behaving exactly as it does today.

This file drives most of what the engineer says each frame. `ObserveIncident` feeds the detector and announces the incident, then offers a repair. `UpdateRadar` projects nearby cars into the car frame and calls them out. `PitTalk` speaks in two parts while the car is stationary. `SpeakPosition` runs a fixed list of per-frame checks and then handles penalties, position changes, the pit-exit line and lapped traffic. `ReportLap` speaks one line per lap, gated by chattiness. Right now all of it goes through `_spotter` and `EngineerSay`, and it reads names like `_trackMap`, `_wearTrend`, `_degEstimator`, `_opponentModel`, `_cleanPaceSamples`, `PitLaneLoss()` and `_pitStopsLeft`.

The other partial files now call the voice object `_speaker`, speak through `Announce` and gate frames with `DrivingGate`. They also use `_tyreModel`, `_lapCoach`, `_opponentTracker`, `_lapTimes`, `PitLossSeconds()` and `SelectedStops`. So this file refers to members that no longer exist under the names it uses. Its own state also needs declarations: the incident-nearby text, the minor-incident timestamps, the radar heading, the worst tyre wear, the pit-talk latches and snapshots, the position and penalty trackers, and the lap-report bookkeeping. Those probably lived elsewhere under other names, which still needs checking.

I could add forwarding members under the old names, so this file would compile untouched. That would leave two names for one thing across the class, so I'll rename in place instead. The check list in `SpeakPosition` maps one to one, sixteen calls to sixteen, and the order stays: `ReportLap` first, `UpdateRadar` and `UpdateFlags` in the same slots, `UpdateDash` second to last. I'll declare each piece of state directly above the method that uses it, so each feature's fields sit next to its logic. The initial values matter: `_trafficCalledLap` and `_lapReported`/`_lapPending` must start at -1, so that lap 0 is not treated as already called or already reported.

Some mappings need care because the new name is not obviously the old meaning. The non-spin incident flags become `_pitVisitOpen` and, when `LapFrac >= 0.85f`, `_pitVisitCounts`. `FuelToFinish` now takes `_lapSeconds` as its third argument. `ObserveWear` reads the game id from `_lastSnap` instead of `_session`. The pit-exit fallback speaks `_stintNumber`. I'll confirm each of these against the declarations in the other files before trusting them, because a wrong pairing would compile and still change what the driver hears. Any name that reads oddly for its use is worth a separate look after this.

Beyond this file, I need to make sure none of the newly declared fields also exist in another partial, which would be a duplicate definition. I also need every renamed method, such as `RainForecastAlert`, `OnFasterClassBehind` and `FinishCalls`, to actually exist with the `(TelemetrySnapshot, PlayerSection)` signature. `WriteSnap` and the qualified `Talredex.Telemetry.Snapshot` types stay as they are.

Tests should pin the behaviour down rather than the names. The radar should reset and clear car-alongside when the spotter role is off, in the pit lane, or below 30 km/h. A spin must never set the incident flags, and the second flag needs `LapFrac` of at least 0.85. A `long_pit_stop` penalty should be announced only when the previous penalty was under 1 s. The traffic call should need at least 2 closing cars with 0 to 3 laps left, and fire once per lap. The pace reference should take the upper middle value for an even count. At Quiet chattiness, a lap line should be spoken only on a best lap or low fuel.